The installer UI page crashes with a null reference when no previous full bundle is known, for example on a fresh install with nothing to upgrade from. The pre-2.0 upgrade check should be skipped in that case and the page should carry on normally.

Right now the page reads mv.PHandler.LastFullBundleInfo.Version straight away and compares it against 1.0.2468.0 to decide whether this is an upgrade from before 2.0 that needs configuration migration. When LastFullBundleInfo is null, which probably happens when no earlier bundle was detected, that property access throws before any decision is made. Dereferencing the version too early is the cause.

I'll keep the bundle info object itself in a local, and test for null inside the same condition as the version comparison. The log message will read the version from that object too. With no previous bundle, newConfTypeUpgrade stays false, which is right: there is nothing to migrate. The threshold has to keep matching CheckBeforeUpgradePage, so I won't touch it. That page probably reads LastFullBundleInfo as well and needs a look for the same null case. A test should cover a null bundle info giving no migration and no exception. It should also check that a version below the threshold still sets the flag and one at the threshold does not.